The menu's status line is built by hand twice in Main: once after Start and again after saving the settings. Each copy joins the map text, the seat types and the play state. The two copies can drift apart. The menu should describe its own screen state in one place, so both printouts stay identical in format.

Right now MenuScene exposes Seats(), which only joins the seat types with ", ". Main glues together mapInfo.text, "; seats ", that list, and "; play on/off" from Playable(), and it does this twice with identical code. The duplication is the real problem. If the format changes, both places have to be edited, and Main also reaches into mapInfo directly. I'd rather have MenuScene own the whole status string. That way Main just prefixes "Menu: " or "Saved: ".

I'm replacing Seats() with a Status() method instead of adding a second one. Seats() only exists to feed that line, though I should still check that nothing else in the project calls it before dropping it. The output text stays exactly the same: map text, seats, then play on/off. Status() still calls Playable() at call time, so the second print picks up the seat click and the map change. A test should compare both printed lines against the previous expected output character for character.